Enumerated parameters read from an object file get their initial value as a raw number: a mode initialised to PumpAuto shows up as "2", not as the element name. A project that includes such a parameter should validate, save, reopen and write a SID with the name intact. Separately, the Parameters panel's property grid cannot edit an item's initial value or its minimum and maximum limits as text. Users should be able to type a value, a number or a parameter name for a limit, or clear a field by leaving it empty.

Today the object-file listeners report an enumerated variable's value as its number. DeviceMode comes back as "5" and Motor1.color as "2". That number becomes the parameter's initial value, so an enumerated item like Mode in plant.elf carries "2" even though its descriptor is an EnumeratedIntegerDescriptor whose elements are PumpOff, PumpManual and PumpAuto. My save-and-reopen test only adds Speed, so the enumerated path through validation, save and reopen has not been exercised. A numeric initial value on an enumerated item is probably what keeps it from lining up with its enumeration.

I want the name resolved where the debug information is read, in the listeners, not patched up later in the builder. That way every consumer gets "MODE_ON" or "PumpAuto" directly. When no element has the value, as with a variable cast to (Mode)3, the listener should fall back to the number "3" so nothing is lost. Those listener tests change elsewhere. Here I assert that Mode's InitialValue reads "PumpAuto" both when the items come straight from the object file and in the SID written from the project. I also add Mode to the project test, so validation, SaveAs and reopening must handle it, and the reopened key list grows to Gain, Mode, Speed.

The second gap is the property grid. TextValue and RangeLimitDescriptor are plain classes with no TypeConverter, so the grid has no way to turn typed text into them. I could add string shadow properties on SpecItemDescriptor, or write a custom editor for the panel. Both would tie the behaviour to one class or one form. A TypeConverter attribute on the two types themselves works for any property of those types in any grid, and it leaves the serialized model untouched.

The converters take some care. For TextValue, empty text means no value and returns null; any other text wraps as a TextValue. For a limit, empty text is no limit. Text that TextValue.IsNumeric accepts becomes a constant limit, and anything else is taken as the ParameterName of the limiting parameter. The inclusiveness of the limit being replaced should survive the edit. I read it through the context's PropertyDescriptor and Instance. When there is no context, or no current limit, it defaults to true. In my test I call ConvertFromString without a context, so "-100" yields an inclusive constant limit.

The test goes through TypeDescriptor.GetProperties on the item, as the grid does. It checks that each descriptor is not read-only, then converts text and sets the value. After setting InitialValue to "1200", Minimum to "-100", Maximum to "Gain" and Mode's InitialValue to "PumpManual", it checks the stored values. Speed's Maximum must have ParameterName Gain, and the Maximum property's converter must render it back as "Gain". The project must still be valid with those edits, which ties the name-valued enum initial value to validation once more. Finally, an empty InitialValue must clear to null.

One thing still needs a look. Rendering Maximum back as "Gain" relies on base ConvertToString, which falls back to ToString. I need to confirm that RangeLimitDescriptor's ToString yields the parameter name for a parameter limit, and the constant's text for a constant limit.